The main menu's click handlers carry names that no longer match what their buttons do. The Resume button runs a method called Challenge_onClick, and the "Select Stage" button runs one called Multi_onClick. These names are probably left over from older game modes. Anyone reading the menu code, or the keyboard path that calls these handlers directly, has to work out which handler belongs to which button. The names should match the buttons they serve, so the menu can be maintained without that guesswork. The menu's behaviour must stay exactly as it is.

In this menu screen, buttons[0] is the Resume button. It sits near the right edge and is disabled when ScreenManager.resumable is false. Its onClick is bound to Challenge_onClick. That handler repeats the disabled check and resumes at "Stage " plus LevelCompleted. buttons[2] is labelled "Select Stage" and is bound to Multi_onClick. That handler resets the highlighted button's state and puts buttonIndex back to 0 when the game is resumable. The keyboard/gamepad switch on buttonIndex calls the same handlers directly, with case 0 going to Challenge_onClick and case 2 to Multi_onClick. The code works, but the names describe modes the buttons no longer represent, so the wiring is misleading.

I am going with a pure rename: Challenge_onClick becomes Resume_onClick and Multi_onClick becomes SelectStage_onClick. The bodies stay the same. I considered also reordering the switch cases or folding the keyboard path into raising the button's own click event. That would change control flow, and it would change how the disabled check on Resume is reached, so it belongs in a separate change. Both methods are private, so the only references are the two onClick subscriptions and the two switch cases in this file, and all four need updating. I'm also tidying the stage-select handler elsewhere so its temp variable reads as clickedIndex, in the same spirit.

Since the behaviour is unchanged, a test should pin the wiring rather than any new logic. Clicking buttons[0], or pressing confirm with buttonIndex 0, should resume when resumable and do nothing when disabled. Clicking buttons[2], or confirming at index 2, should take the Select Stage path. The build itself catches any stale reference to the old names.